The Percent expression function always rounds its result to 2 decimals. Users need to control the precision, for example whole-number percentages or extra decimals for small ratios. An optional second parameter should set the number of decimals, and calls without it should keep rounding to 2.

Today Percent takes the context value from expressionData.Contexts.Peek() and resolves parameters[0] as a double, the value to take the percentage of. It then works with a local decimals that is fixed at 2. Nothing reads a second parameter, so callers cannot change the precision. The fix is to resolve parameters[1] as an int whenever more than one parameter is present, and to keep 2 as the default. I discard that parameter's resolved flag with out _, so it cannot overwrite the flag from the first parameter. Several sibling functions are being fixed right now for exactly that kind of overwrite. The doc summary also has to mention the new parameter.

Edge cases need a look. An unresolved second parameter probably yields default(int), which is 0 decimals, and not the default of 2. A negative value may make the rounding call throw. I still need to check whether the function's parameter-count limit allows a second argument. Tests should pin down three things: with one parameter the result is still rounded to 2 decimals, an explicit decimals value such as 0 or 4 is honored, and the result is unresolved when the first parameter fails to resolve.